In the dynamic status handler, mover status and imager changes are keyed on the wrong codes, DynamicStatus.MOTOR_ENCODER_RESET and DynamicStatus.GRID_POSITION. The result is that MoverStatusChanged and MoverImagerChanged fire on unrelated entries, or never fire at all. They should fire on the BELVEVEX platinum status codes for mover status and imager type.

The loop over dataFromTableDynamicStatus compares each entry's GetHCode() against (byte)DynamicStatus.MOTOR_ENCODER_RESET to raise MoverStatusChanged, and against (byte)DynamicStatus.GRID_POSITION to raise MoverImagerChanged. Those names describe an encoder reset and a grid position, not a mover status or an imager type, so the dispatch is keyed on the wrong codes. Nearby code is already being moved onto BELVEVEXProtocol definitions (SetGridPosition, IHMAxis, GenericPacket and others). The consistent fix is to compare against BELVEVEXProtocol.PlatinumStatus.MoVerStatus and PlatinumStatus.ImagerType. Both are cast to byte the same way GetHCode() is compared today. I would not remap the old DynamicStatus values.

The handler bodies stay as they are. The null checks on the events and the IntEventArgs built from GetField() are unchanged. I should still check that both PlatinumStatus values fit in a byte and that the two are distinct, so the if/else-if chain stays unambiguous. A test should feed dynamic-status data carrying each PlatinumStatus code and assert that only the matching event fires with the field value. It should also check that the old DynamicStatus codes no longer trigger either event.